The dashboard's event handlers refer to port and task states by names that no longer agree with each other or, probably, with the enum definitions. Transmit state uses TsRun/TsStop/TsPause, low-rate transmit uses StreamTxOn/StreamTxOff, capture uses Run/Off, clock test uses Testing/None, lock status uses LockedByMe, and progress-bar modes use DEFAULT or WITH_PROGRESS. Related files have the same problem. Every state and mode reference should use the shared vocabulary: Start, Stop and Pause for run states, MyLock for ports locked by this client, and AppendText for progress messages. Then the project builds and each state check compares against the intended value.

The main event dispatcher handles transmit done events 6, 7 and 8, low-rate stream reports, clock-test start and cancel, MAC lookup progress, capture start, stop and gathering, counter shutdown, router NAT tests and learning. Each handler pushes a state into the forms, shows a progress message or stops counters. The names it uses come from several naming schemes. TxState has TsRun, TsStop and TsPause. LrpgTxState has StreamTxOn and StreamTxOff. CapState has Run and Off. ClockTestForm.TestState has Testing and None. PortLockStatus has LockedByMe. ProgressBar.ShowMode has DEFAULT and WITH_PROGRESS. The neighbouring files use yet other spellings for the same ideas, such as Running, RUNNING, Doing, Capturing, Progressing and ALWAYS_SHOW.

The enums themselves have probably been settled on one vocabulary: Start, Stop and Pause for run state, MyLock for own locks, and AppendText for progress display. If so, these call sites either fail to compile or would compare against members that mean something else. I'm choosing to align every call site with that vocabulary. The alternative is to keep aliases in the enums, and that would preserve exactly the confusion that lets one file write Running while another writes TsRun. I'll map the names by meaning. The run-like names (TsRun, StreamTxOn, Run, Testing) become Start. The off-like names (TsStop, StreamTxOff, Off) become Stop. TsPause becomes Pause. LockedByMe becomes MyLock.

Three mappings need more care than a rename. First, clock-test Cancel currently sets TestState.None, and it will set Stop. I need to check that ClockTestForm treats Stop as "not testing" and restores its controls the same way None did. Second, the MAC-lookup and gathering progress updates used WITH_PROGRESS, while the surrounding messages used DEFAULT. Both will go to AppendText. I should confirm the progress form still shows the running count text sensibly when each update arrives under the same mode. Third, LoadDefaultConfiguration asks GetLockstatusPorts for PortLockStatus.Capturing, which is a capture word inside a lock-status enum. It plainly intends the ports I hold, so it becomes MyLock, and SomePortsAreInCapState then filters by capture state as before.

Nothing about ordering changes. On a release-port event, the port is still deleted before the UI refresh is posted. Stop and pause still refresh the global transmit state only when SomeLockedPortStartTx() returns false. The capture-start handler still sets the capture state right after showing the progress text. The comment there says the state is set to "Run", and the stop-capture helper in another file still speaks of the port reporting "Capturing". That wording is stale and worth touching up, but it doesn't affect behaviour.

Several other places must change with this file for the build to succeed. These include the per-port stop routine (capture, DHCPv4/v6 server and client, ping IPv4/IPv6, DUT MAC, the LRPG index loop, main TX), the load-default checks, the NAT start guard and StartCap/ClearCap/StopCap. Each should compare against Start, and each ShowProgressBar call should pass AppendText. Any remaining file that still names an old member will show up as a compile error, so a full build is the real checklist.

Beyond a clean build, tests should check a few behaviours. Starting and stopping capture should leave GetCapState at Start and then Stop. Events 6, 7 and 8 should set the forms' TxState to Start, Stop and Pause respectively. Turning off Counter Clear should stop counters on exactly the ports returned for MyLock. A low-rate report bit of 1 should mark that index Start, or Stop on the stop report. The per-port stop routine should collect only LRPG indices in Start and issue no stop command when none are.